Adding a site, application pool or application that already exists in IIS should fail clearly and leave the configuration alone. Today nothing in the tests checks this, so a repeated install could silently write duplicate entries into applicationHost.config.

The existing test builds the CrashMagic site through NewSite, adds the cmISAPI32 pool, then deletes both and checks that the sites section is empty. It never tries to add the same things a second time, so a duplicate site, pool or /cm application could slip into the saved config unnoticed. Whether the IIS wrapper already refuses duplicates still needs a look. If it does not, AddNewSite, AddNewApplicationPool and AddNewApplication must throw before they save.

I am putting the checks into this test instead of writing a new one, because it already has the site and pool in place. The test should require that each repeated add throws an Exception with the message the wrapper gives: "AddNewSite", "Add New ApplicationPool" and "Add New Application". It should then reload the saved site and check that its applications are still exactly "/" and "/cm". That proves a failed add wrote nothing. The delete calls and the final empty-sites check stay after these checks, so cleanup still works after the failures.